The PASSWORD header that apps send with each request currently ends up in the database as it was sent, in tables such as UploadVideoByApp and OnlineLiveStream. The stored value should no longer contain the password the client sent, while every other column saved with the row stays as it is today. The homework tests should pin this down for video uploads. They should also check two things: that a video upload sent with the app-facing school id "9000000001" is stored under school 105, and that a second raw upload does not disturb the file from the first.

Today the header-reading code fills PASSWORD from myWebHeaderCollection["PASSWORD"] through EscapeSqlLiteral and nothing else. Whatever the client sends is the value that reaches any insert using that field. The fix I plan sits at that one point: I hash the header with PasswordHash before escaping it. Then every operation that records the header gets the new behaviour, and I don't have to chase each INSERT. Hashing per call site is the obvious alternative, but it would leave gaps wherever a call site is missed.

The tests need to see this from the outside. In UploadsStoreTheBytesTheyWereSent, the PostVideoUpload form now carries a PASSWORD header with "secret". The query also reads the PASSWORD column, and the test asserts that the stored value does not contain "secret". I don't assert an exact hash. That keeps the test independent of the hashing choice while still failing if the raw value leaks through. The live stream test gets the same treatment. Because it needs a custom header, it builds its own HttpRequestMessage instead of going through service.Post.

While I'm in this test, the video upload used SchoolId "105" directly, but the live stream test already sends "9000000001" and expects 105 in the row. I switch the video upload to the same external id and also select SchoolId, asserting "105" in the row[1..5] slice. Then both entry points are checked for mapping the id the same way. The Hyperlink header goes from the form. The remaining checks on FileEXT, Section, Visibility and the stored file bytes under the UploadVideoByApp folder stay the same.

For the raw Upload/ endpoint, I fold the post-and-parse into a local Upload helper and call it twice, with different content. I check the first file only after the second upload has run, and I check the second file's bytes at its own FilePath. That pins down that consecutive uploads land in separate files and the earlier one keeps its exact bytes. The first payload includes 0, 255, CR, LF and dashes, which would expose any text or multipart mangling. The fee and image fixes elsewhere get their own tests.